Every place that needs the open form's multiple number, page number or a reprocess call first downcasts the active form to FormControlEvent. This is noisy and fails at runtime if the active form is some other type. Callers should reach these members straight from the active form, with the same behaviour.

In this file, the form-846 refresh compares tmpBLIndex against the active form's MultNo. It then calls PreProcessForm, and both go through a cast of WinSkattMain.Instance.ActiveForm to CoreMainForm.FormControlEvent. UpdateCtrls is already called on ActiveForm without a cast. I want the other two calls to look the same. The cast is there because ActiveForm's declared type probably does not expose MultNo or PreProcessForm. So the real fix is to make those members reachable through that type, not to wrap each call site in an `as` check. With that in place, I can drop the casts here and at the matching form 846, 410, 335, 220/235 and context-panel call sites. The worksheet-specific SumAll keeps only its WinSkattFormWorksheet cast.

The conditions must not move. The null check on ActiveForm, FormNo == 846, the MultNo match and the !Contains("INK3") guard all stay as they are. I still need to check that ActiveForm's type really carries MultNo and PreProcessForm and dispatches them to the same implementation. A test should pin down that form 846 is reprocessed only when its MultNo matches tmpBLIndex and the entry is not INK3. It should also confirm that a non-846 form is left alone.